In the method that decides whether to start reading device data, the normal case (an address is present and bidi is on) sits in the `else` after the fallback. This makes the main path harder to follow. Please put the normal case first and the "status not possible" fallback second, with behavior exactly as it is now.

Today the method tests whether `sPortVal` is empty or `sBidiValue` equals "bidi-communication-off". If either holds, it sets `m_eBidiState` to `BidiState.DEVICE_STATUS_NOT_POSSIBLE` and raises `_DeviceStatusDataChanged` when there is a subscriber. Otherwise it builds the firmware `WorkItemHandler`, starts the work item and assigns `ReadNVMDataAsyncComplete` to `m_workItem.Completed`. Nothing here is broken. The fallback simply comes first, so anyone reading the method meets the rare case before the real work.

I will invert the condition by De Morgan, to not empty and not bidi-off, and swap the two branch bodies unchanged, comments included. Evaluation order stays the same. `sPortVal` is checked first, and when it is empty the `sBidiValue` comparison is short-circuited in both forms. So a null `sBidiValue` behaves as before. No callers or other code need to change.

A test should pin both paths. With an empty port, or with bidi off, the state must become DEVICE_STATUS_NOT_POSSIBLE and the event must fire once. With a port and bidi on, the work item must start and its completion must reach `ReadNVMDataAsyncComplete`.